In the SQL lab, once the engine reports which temp tables it knows for a tuning session, that knowledge is lost. The request's Complete path refreshes the temp-table status from the session as it was first sent, so the UI falls back to stale temp-table information. The tables returned by the content reply should stay with the lab's session, and later status updates should use them.

Right now there are two places that handle TResultFamily.TempTable. One is the content reply, which I take to be ReturnContent. The other is the completion handler about sixty lines further down. Both call RunInUI with UpdateTempTableStatus on whatever aSession they were given. The content reply's session carries the fresh TempTableList. The Complete handler's session is probably the request's original object, sent before the engine answered, so its list is stale. Nothing stores the fresh list anywhere else, so the second UI update overwrites the good state with old data.

I'll store the fresh list when the content reply arrives. I look up the lab's own session with TuningLabList.GetSession(aSession.SessionID) and copy TempTableList onto it. I only do that when the session exists and the incoming list is not null, so a reply with a null list can't wipe a list that is already kept. In the Complete path I add a small helper, TempTablesOf. It returns the kept session when one exists and has a TempTableList, and otherwise returns aSession unchanged. That way sessions the lab list doesn't know behave as they do today.

I chose not to change what Complete passes upstream, because that object is owned by the request. A test should check that after a content reply followed by Complete, UpdateTempTableStatus sees the engine's list and not the original one. It should also cover a session ID that is missing from TuningLabList.